The mission data code compares effect types and request mission types against bare numbers: 0 for everything, 1 for daily missions and 2 for permanent achievements. The sort comparer, the reward-flag refresh after a mission info response, and the startup reward check all do this, and so do the daily and achievement views when they request mission lists. A reader cannot tell what 1 or 2 means, and it is easy to pass the wrong one. I want these values named so their meaning is obvious, with no change in behaviour for players.

Right now the comparer in DataTask returns 0 when either side has missionType 17 or effectType 2. The refresh after GetMissionInfo branches on curMissionType being 2, 1 or 0. CheckRewardStatus requests with 0 and then splits the reward flags by effectType 2 and 1. ViewActive requests with 1 and ViewAchive with 2. All of these are the same effect-type codes: 0 is all, 1 is daily (the "active" flag) and 2 is forever (the "achive" flag). Nothing ties the literals together, so the request side and the response side can drift apart without anyone noticing.

I will use shared effect-type constants: MISSION_EFF_TYPE_ALL, MISSION_EFF_TYPE_DAILY and MISSION_EFF_TYPE_FOREVER in Consts, with the values 0, 1 and 2. I will use them both where requests are made and where curMissionType and effectType are checked. A per-class enum is another option, but the views already switch on mission-type codes, and they will take the MISSION_TYPE_* constants from the same place. One place for all the mission codes keeps the call sites consistent. The values must stay exactly 0, 1 and 2, because they are sent to the server and compared against server data.

Some literals I leave alone on purpose. The missionType == 17 check in the comparer stays as it is, and so do the case 17 exit branches in the views. In the curMissionType == 0 branch, the inner filters compare missionInfo.missionType with 2 and 1. CheckRewardStatus filters on effectType instead. That is a different field, so putting effect-type names on those comparisons would mislabel them. Whether that branch should read effectType needs its own look, and I am not settling it here. The comment about the non-transitive comparer and the stable merge sort still holds, because the condition it describes does not change.

A test should pin the constant values to 0, 1 and 2. It should also check that the refresh and CheckRewardStatus still set havReward_achive and havReward_active for the same inputs. Finally, it should check that the daily and achievement views still send 1 and 2 respectively.